Stopping the credit count partway through a jackpot win leaves a different bank credit than letting the count run to the end. An append win at jackpot index 0 is also left out of the total. The final credit should be the same whichever way the count ends.

When the count is stopped, the stop path sets m_bankCredit to total plus whatever is left in m_datas.m_jpValue. The comment there says m_jpValue is already 0 once its loop finishes, so the sum only changes when the player stops early. But total already collects the jackpot: it adds m_jumpJpValue, which is probably the jackpot amount, and the append win for m_whichiJP. Adding the leftover m_jpValue on top counts that part twice, so stopping early pays out more than waiting. The fix is to land on total alone and rewrite the comment to match.

There is a second problem. The guard on the append win is m_whichiJP > 0, so index 0 is never added, even though 0 is a valid index into m_appendWins. I change it to >= 0 and keep negative values meaning "no jackpot". A test should stop the count early on a jackpot at index 0 and at a higher index, and check that m_bankCredit equals the credit from a count that runs to the end.